When stage data is missing or malformed, loading quietly gives a config with no stages and only logs an error, so a broken stage file turns into an empty game instead of a clear failure. Bad stage data should fail loudly at load time so it gets fixed.

Right now `StageConfig.Load` guards everything. A null asset or empty text gives a fresh config. A `JsonException` is caught, logged with the asset name, and replaced by an empty config. A null `Stages` list becomes an empty list, and null stage entries are removed. The result is that a typo in the JSON looks like a level set with zero stages. It only shows up as a log line that is easy to miss. I want the parse to be the whole method, so `JsonConvert.DeserializeObject<StageConfig>(asset.text)` throws straight to the caller. The doc comment should then describe the expected `{"Stages":[{...}]}` shape instead of the fallbacks. The JSON-backed `Dictionary` drops its swallow-and-default handling in the same way, so both loaders behave alike.

Dropping the guards shifts some edge cases onto callers. A null asset will throw a null-reference error. Empty text probably deserializes to null rather than throwing. A document without `Stages` leaves that property null. Null entries in the array stay in the list. The callers of `Load` still need a look to check they do not rely on a non-null, null-free `Stages`. A test should pin down that malformed JSON raises a `JsonException` rather than returning an empty config. It should also check that a well-formed document keeps all its stages.